The event-filter panel in the GISTWizard still declares and constructs its label, check-box, control-panel and rectangle controls with the older RALVONO-prefixed VelmeTro types. Across the project these control types are being renamed to an LMS prefix, and other modules such as the resize, colour-adjust and configuration panels are moving to the new names at the same time. This panel has to follow, or it will fall out of step with the shared GUI library and stop compiling once the old names go. The controls' appearance and behaviour should stay exactly as they are today.

This is the designer-side partial of an event-filter panel in the LASAF.GISTWizard namespace. InitializeComponent creates the controls: CheckBoxMergeSubEvents and CheckBoxDiscardDoubleEvents as RALVONOCheckBox; LabelMaxDarkEvents, LabelMaxAppearance, LabelMaxEventDistance and the unit labels LabelNoAppearanceUnit, LabelDarkEventsUnit and Labelnm as RALVONOLabel; ControlPanel as RALVONOControlPanel; and RectangleEventFilters as VelmeTro.Drawing.RALVONORectangle. The three numeric entry boxes use RALVONOTextBox. Then comes the usual SuspendLayout on ControlPanel and the form. At the bottom of the file the same fields are declared, ControlPanel public and the rest protected.

I need to do this because the VelmeTro controls are being renamed to an LMS prefix. The other modules moving in the same effort show which types are part of it: the control panel, label, check box, button, combo box, numeric up-down, radio button and state-info control all become LMS. RALVONOTextBox, RALVONOFrameLabel and RALVONOIntegerBox keep their old names there. So I won't rename everything with the old prefix in one sweep. I'll change each type to match what the library now offers. In this file that means the check boxes, labels, control panel and rectangle move, and the three text boxes stay RALVONOTextBox. I'm assuming LMSRectangle sits in VelmeTro.Drawing the way RALVONORectangle does. The other files don't show that, so I should confirm it builds.

A type alias or a thin subclass keeping the old name would be smaller. But that would leave two names for the same control, and the other modules plainly use the real new names directly, so I'll do the same. The type appears twice, once in the constructor call and once in the field declaration, and both must change together or the assignment won't compile. The property-setting code between them refers to members like Location, Size, Text and Checked. I expect the LMS classes to expose the same ones, probably because they're the same classes under new names, but I'll read that section after the swap and let the compiler confirm it.

I'll also watch access modifiers. ControlPanel is public and the others are protected, which suggests a derived form or an outside caller reaches these fields by their declared type. Any such code that names RALVONOLabel or RALVONOCheckBox in a cast, a local or a method signature has to be updated too. I need to search the wizard project for the old names, including the non-designer half of this partial class and any subclass that overrides or hooks these controls. Event-handler wiring in the designer body names only the field, so it should be unaffected.

The .resx for this form may record type names if any control has serialized properties. I need to check it, because a stale type reference there only fails when the resources load. Opening the form in the designer after the change is a quick way to catch a mismatch the compiler misses.

No logic changes, so the main check is that the wizard builds and the panel looks the same. A useful test instantiates the panel and asserts that ControlPanel is an LMSControlPanel and that the check boxes and labels are the LMS types. It should also confirm that the existing text, positions and checked defaults come through unchanged and that the three text boxes still accept input as before. A grep that finds no leftover old-prefix references for the renamed types would catch anything missed in neighbouring files.